The file-move helper builds the destination path from the destination folder, a backslash and the source file's name, and it repeats that expression three times: for the existence check, the delete and the move. Computing it once would make the method easier to read and keep the three uses from drifting apart, with no change in behaviour.

The method creates a FileInfo for strSourcepath. Inside the try, when overwrite is set and a file already exists at strDestinationPath + "\\" + Path.GetFileName(strSourcepath), it deletes that file and then calls fi.MoveTo on the same concatenation. That expression appears three times. If someone later changed how the target is formed in only one place, the check, the delete and the move could each point at a different file. I'll compute strTargetPath once, just after the FileInfo and before the try, and use it in all three places. The work inside the try stays the same, and any exception from File.Exists, File.Delete or MoveTo still goes to the existing catch.

I could switch to Path.Combine, but that handles a destination with a trailing separator, or a rooted second part, differently. So I'll keep the plain concatenation and change nothing else. A test should move a file with overwrite off and with overwrite on while a file of the same name is already in the destination, and check that the source ends up at the same path as before.